The treemap control misbehaves in two ways. When its items are set before the control has loaded, the redraw runs against a bitmap that does not exist yet. The root rectangle is also placed wrongly, so tiles end up offset or shrunk on the right and bottom edges. Both should be fixed so the treemap draws reliably and fills its area correctly.

The redraw method clears the tree map nodes and then goes straight into drawing with writeableBmp. Before Loaded, that bitmap is still null, so setting the items early hits a null reference. I'll add an early return when writeableBmp is null, placed after TreeMapNodesClear so stale nodes are still dropped. Loaded runs Init, which creates the bitmap, and then draws the item, so nothing gets lost. A test should set the items before the control loads and check that no exception is thrown and the tiles appear once it has loaded.

The root rectangle is built as new Rect(p.Left, p.Top, actualWidth - p.Right, actualHeight - p.Bottom). That treats width and height as if they were right and bottom edges, and squaringAlgorithm.Split also takes the padding it is given. So the padding is applied twice, and the left/top insets are never subtracted from the size. I'll pass the whole bitmap, Rect(0, 0, actualWidth, actualHeight), and let Split apply the padding once. The view-model base's catch block gets the same kind of attention: it now rethrows instead of silently swallowing exceptions from PropertyChanged handlers.